The step price editor sometimes saves a price one unit lower than what was typed. For example, 12.34 with a price scaler of -2 can be written as 1233 instead of 1234. The price text box also accepts any character. Clearing it leaves an empty cell, and that empty value later breaks the conversion when prices are saved. Prices should be stored exactly as entered, up to the scaler's precision. The box should accept only digits and the local decimal separator, and an empty box should count as a zero price.

Both places that turn grid prices into meter integers (one builds the hex `codeData` string, the other fills `objData`) do the same thing. They convert the cell value to double, multiply by `Math.Pow(10, -StepPriceScaler)` and take `Math.Floor`. The comments promise that 12.34 with scaler -2 becomes 1234. In binary floating point, though, that product can land just below the integer, and `Math.Floor` then drops it to 1233. I'll keep the floor semantics the comments describe, where extra decimals are truncated and not rounded, and do the multiplication in decimal. Casting the double and the power of ten to decimal gives values such as 12.34m and 100m, whose product is exact, and `Math.Floor` has a decimal overload. Adding a small epsilon or switching to `Math.Round` would change the documented truncation, so I'm not doing either. Both spots need the same change, or the two save paths would disagree.

On input, the KeyPress pattern `^([0-9]|.*)$` accepts anything because `.*` matches any key. I'll restrict it to a digit or the current culture's `NumberDecimalSeparator`, escaped with `Regex.Escape`, since `Convert.ToDouble` parses with the current culture. I still need to check how `Helper.TextBox_KeyPress` treats control keys such as backspace, because the new pattern no longer matches them.

When the text changes, an empty box currently writes an empty string into `ColumnPrice`. The `?? "0"` fallback only catches null, so `Convert.ToDouble("")` would throw. Writing "0" for empty text fixes that. A test should check that 12.34 with scaler -2 encodes as 1234 (hex 000004D2), that 12.345 still truncates to 1234, that an empty box saves as zero, and that letters are rejected while the local decimal separator is accepted.